The foreign PDF format memory window does its work through calls on the drafts store that the store no longer offers in the same shape. These are the enable switch, which sets a property and then saves, and the Remove and Block buttons. The window should go through the format memory itself, so that toggling, forgetting and blocking a format keep working and persist as soon as the user acts.

Today the CheckedChanged handler writes store.Formats.Enabled and then calls store.Save(). The Remove and Block buttons call store.RemoveFormat and store.DisableFormat on the drafts object. Format profiles now belong to ForeignPdfFormatMemory, which the store exposes through its Formats property. The supplier memory window is moving the same way, with forgetting done through store.Suppliers.Forget. So I point this window at store.Formats. The switch calls SetEnabled(enabled.Checked), Remove calls Forget(profile), and Block calls SetDisabled(profile, true). I do not keep thin wrappers on the drafts class. They would just be a second path to the same data, which is what the supplier form is moving away from.

One thing I have to confirm is that SetEnabled, Forget and SetDisabled each write to disk themselves. The comment says the switch is saved the moment it changes, and no separate Save call remains after this. Formats is a getter that builds a new memory object each time, so nothing may be held in memory between calls. Fill() still reloads the list after remove or block, so the list shows what is stored. A test should toggle the switch, then block and forget a profile, and check after a reload that the state persisted. It should also check that a blocked profile stays listed but marked disabled, and that a forgotten profile is gone.